In the CAdES signature details panel, the signature value text sits in the label column instead of beside its "Signature value" caption. It should show in the value column next to its caption, matching the signature method row, so the panel reads correctly.

The layout panel tblLPMain has two columns: an absolute 152-pixel column for captions and a percent column for values. The signature method row puts the lblSignatureMethod caption at column 0 and lblSignatureMethodText at column 1. The signature value row does not follow that pattern. Both lblSignatureValue and lblSignatureValueText are added at cell (0, 1). They share a cell, so one of them is probably moved by the table layout or hidden behind the other, and the value text ends up in the narrow caption column.

The fix is to add lblSignatureValueText at column 1, row 1. That matches how the method row is built and keeps lblSignatureValue as the caption at (0, 1). I am changing the cell and leaving the columns alone, because the mistake is the wrong index. lblHashValuesInfo at (0, 2) likely spans columns or stands alone, but I still need to check its ColumnSpan. A check should confirm that GetPositionFromControl returns (1, 1) for lblSignatureValueText and (0, 1) for lblSignatureValue.